The method that builds a tSubjektExterni from the form controls reads badly. Its locals have meaningless names: list, list2, input, str2 through str5. A reader has to work out that one list holds the values and the other holds the matching element names, and which string belongs to which field. I want the locals renamed so that each name says what it holds, in the same Czech vocabulary the rest of the control uses. Behaviour must stay exactly as it is: the same items, in the same order, with the same rules for which items are included.

Right now the method builds two parallel lists. The first, list, collects the item values. The second, list2, collects the matching ItemsChoiceTypeSubjektExterni tags. It always adds the organisation identifier and the organisation name, even when they are empty or null, because the form marks them as required. It adds the person identifier only when the group box is checked and identifikatorFyzickeOsobyControl.Hodnota is not null. Then it adds five optional strings, each only if it is not null or empty: person name, organisational unit, work position, organisation seat and electronic contact. At the end the two lists become externi.Items and externi.ItemsElementName. The logic is sound. The problem is only that the names tell a reader nothing.

The pairing between the two lists is the one invariant that matters. Index i in the value array must correspond to index i in the name array, or the serialised element gets the wrong name. With names like list and list2 it is easy to push onto the wrong one during a later edit. I'll call them polozky (items) and nazvyPolozek (item names). Those names say which list is which, and they match the Items and ItemsElementName properties they feed. The strings get names taken from their controls: nazevFyzickeOsoby, organizacniUtvar, pracovniPozice, sidloOrganizace and elektronickyKontakt. The local hodnota for the person identifier already matches the control's property name and sits in a narrow scope, so I'll leave it alone.

The code suggests another option: fold the repeated "if not empty, add value and tag" blocks into a helper. I'm not doing that here. The goal is a pure rename with no behaviour change. A helper would also blur the difference between the required fields, which are added unconditionally, and the optional ones. The comments spell out that difference, and it should stay visible at the call site. The existing comments about ordering and the checked group box stay as they are, since they still describe the code accurately.

There are edge cases to preserve exactly. Required values that are null still go into the list, and the order must not shift. Each optional string keeps its IsNullOrEmpty test, so a whitespace-only string is still included, just as it is today. The person identifier is still dropped when the box is unchecked, even if the fields hold text. Each renamed local must be used consistently in both its null check and its Add call. A half-renamed pair such as checking organizacniUtvar but adding pracovniPozice would compile and silently write wrong data, so I'll read each block carefully rather than trust the compiler.

Nothing outside this method should need to change. These are all locals, and the method's signature and return value are untouched. The earlier early-return null path at the top of the method is also left as is.

A test should pin the output down rather than the names. It should fill every control, build the object, and assert that Items and ItemsElementName have equal length and hold the expected values and tags in the fixed order. A second case should leave the optional fields empty and the group box unchecked. It should assert that exactly the two required entries appear, even when they are null.